The single-instance check at startup and the property that finds the folder WebUI is loaded from carry dead code. There is a return-code variable that is always zero, path values that are computed and then ignored, and a stray double semicolon. Tidy these up so the code says what it actually does, with no change in behaviour.

In the startup code, _ReturnCd is set to 0 and never changed, so the condition combining it with !_CreatedNew reduces to !_CreatedNew. The comment already says as much. I drop the variable and test _CreatedNew directly. The mutex name, the message box text and the Quit call stay as they are, so a second copy still shows the notice and exits. The ");;" after the about-dialog setup is just an empty statement, so one semicolon goes.

In the other file, the property getter splits MainModule.FileName on spaces and derives _CurrentPath. That would truncate paths containing spaces, but neither value reaches the return, which uses the executing assembly's Location. I delete both lines rather than fix the split, since the result never depended on them. I should still check whether the Process or Path using directives have other users. A test should confirm a second launch still quits, and that the WebUI folder resolves correctly under a path with spaces.